Printing the home-care plan (居宅サービス計画 1/2/3) and the preventive-care plan (予防サービス計画) from the service-plan list screen needs attention. The print objects built there get only the client key, the list of plans and an index. They do not get the plan record itself or its plan-base key, which other plan screens already supply when they print. The list should print the client's newest plan in the same way those screens do. A client with no plans at all must not cause an error.

The list screen loads the selected client's plans with cデータ_基本.MakeList. The filter string escapes quotes in the client key and sorts by [計画書番号] descending, so element 0 is the newest plan. For the home-care plan it builds c印刷_サービス計画_居宅サービス計画_1_2_3 with the array, index 0 and landscape orientation. For the preventive plan it builds c印刷_サービス計画_予防サービス計画 with the array and the local 計画書, which is 0. Neither receives the current record or its plan base. Other screens pass those two values, for example the welfare-equipment screen with mData and PK_福祉用具貸与計画書 and the medical-plan screen with PropData and PK_計画基準. So these two printers probably expect the same pair now, and the list screen has to supply it.

I take the record from the same position the printer already uses: 0 for the home-care plan and 計画書 for the preventive plan. That keeps the record and the index in step. The plan-base key comes from that record. The field names differ between the two data classes: the home-care record has FK_計画_基準 and the preventive record has PK_計画_基準. I read each one directly and do not try to share a helper. The main edge case is an empty list. Indexing would then fail, so each argument is guarded by a length check and falls back to Nothing and 0. For the preventive plan the check is Length > 計画書, so the guard still holds if the index ever changes from 0. I still need to check that both printers handle a Nothing record and a key of 0 without failing.

The Loaded印刷ダイアログ handlers stay attached before printing, as they are now. A test should cover a client with several plans and confirm that the highest-numbered plan and its base key reach the printer. It should also cover a client with no plans and confirm that building the printer raises no index error.